The species table import has a special "header kept out of the rows" mode, passed as headerRow -1, that shifts reported row numbers by one. This makes the window and the import disagree about how rows are counted, and the arithmetic is easy to get wrong. The import should take the whole table with its header row and report the row numbers the user sees in the file.

Today the import window cuts the header off the table with Skip(1) and passes headerRow -1. SpeciesTableImport.Run then reports Row as r + 2 when headerRow is negative and r + 1 otherwise, so the sentinel is what recovers the file's row numbers. I want one convention only: the window passes the full table with header 0, and Run always reports r + 1. Its loop already starts at headerRow + 1, so the header is still skipped. Row numbers now come straight from the table's indices, and any blank row left in the table keeps the numbering in line with the file.

The window still needs rows without the header for its own text. The value count, the species count, the six-row preview and the large-file notice above 30 named rows should all read a list of rows below the header, taken from the table with Skip(header + 1). The test should run the import the way the window does, on the whole table with header 0. With a blank line in the file it should still expect rows 2, 4 and 5, and the nameless row 5 should report "no name".